The boss entry's city war test only checks the opponent's name on the fight screen. It then presses the fight button and follows the fight into the siege's checkpoint, even though the combat engine does not yet build the sides of a cross-server fight. The test should instead confirm that the fight screen shows both sides, including the player's group power, and stop before the fight starts.

Today the test opens the city war, clicks Capture_sp, and waits until the right side's OpponentName_txt reads "Rose". After that it waits until every hero unit in crossCityWarData.ourPlayerData reports IsRequestInfoed, clicks FightingBtn_sp, and waits for checkPointId to be 6001 with isCrossCity set. That last stretch tests a fight the combat engine cannot build yet. It also leans on the per-hero detail requests finishing, and it never checks the left side of the fight screen. So the test name promises a started fight, but nothing is said about what the player actually sees of their own side.

I'll rename the test to say the rob shows both sides. Right after the opponent name appears, I'll assert that the first left group's power label, LeftGroup01Power_txt under LeftGroupAll01_go, reads "4300". I'm using a plain Assert.Equal, not another FramesUntil wait, so the test expects the left side to be filled by the time the right side is. That assumption probably needs checking against how the face populates. I'll drop the hero-info wait, the button click and the checkpoint assertion. I'll keep a comment saying the fight button sends message 15879, whose reply enters the checkpoint, so the stopping point is deliberate and the next step is obvious once the engine builds cross-server sides.